On the account-title configuration screen, pressing edit, abstract edit, up, down or use while the list is empty throws a NullReferenceException and crashes the form. These buttons should quietly do nothing when no row exists, so an empty list stays usable.

Each of these AccountTitleCfgForm handlers starts by reading DGV.CurrentRow.Index to find the selected row. When the grid has no rows, CurrentRow is null, and the first dereference throws. Btn_delete_Click has the same flaw. I could disable the buttons whenever the grid is empty, but that means tracking the enable state in every place the list reloads or the tab changes. A null check at the top of each handler that returns early is local and cannot get out of sync. Up and down need the check before the index arithmetic, because that arithmetic itself reads DGV.CurrentRow.Index. The sibling list form has the same pattern in Btn_chg_Click, Btn_up_Click and Btn_down_Click, so it gets the same guard. While I'm in these handlers I'll also dispose the dialog forms after Close.

The test builds the form with fresh, empty AccountTitleMgr and TransactionDataMgr instances and shows it. It then calls Btn_edit_Click, Btn_abstractEdit_Click, Btn_up_Click, Btn_down_Click and Btn_use_Click through Helper.Call, and asserts only that nothing throws. I leave Btn_delete_Click out of that loop, even though with the guard it returns on an empty list before it opens its MessageBox.